When a transform that is already sliding is sent on a new move, the old slide keeps running alongside the new one. The object fights between the two paths and snaps back to the old course. Instead, the newer move of the same kind on the same target should fully take over from the moment it starts.

Today an Interpolation only stops early when its Target is destroyed. Nothing else ends it, so two position interpolations on one transform both write localPosition every frame. The controller's Update walks the running list backwards, so the older one is probably applied last and wins. The new move only shows once the old one finishes. My fix is for Init to ask the controller to mark every other running interpolation of the same type and target as replaced. Step then returns true at once for a replaced one, the same way it does for a destroyed target. The controller already drops finished interpolations, so the old one goes away.

I use a flag rather than removing the old interpolation from `running` right away. Init can run from an onDone callback while Update is iterating, so changing the list then is risky. CreateInterpolation probably adds the new interpolation to `running` before Init runs, so TakeOver must skip the newer one itself. The match is on exact type plus Target, so a scale move and a position move on one transform still coexist. The test starts a slide, restarts it mid-way from the current localPosition, and checks that one quarter-step lands exactly on the new path. It then checks that the transform finishes at the new end point.